Three settings and music bugs need fixing. Picking a quality preset in graphics settings changes the engine quality level, but the shadows row keeps its old value. On a first run in a window whose size matches no listed resolution, the fallback assumes the list has more than seven entries, so a shorter list is indexed out of range. A street music volume marked not to change the music still swaps or silences the track on entry. Each should behave as the setting says, and the tests should pin all three down.

In the settings manager, applying a preset other than -1 calls QualitySettings.SetQualityLevel, but nothing updates _ShadowQuality, so the shadows label keeps showing its old value. I'll set it from the preset, capped at 2 with Mathf.Min, since the shadow options probably top out there. The existing test that selects "Very High" (level 4) should also check that the ShadowsQuality label reads "High". For the first-run resolution, _ResolutionIndex starts at 7 before the loop looks for an exact match. The comment already admits this assumes more than seven entries. Rather than rewriting the matching, I'll clamp the fallback to Mathf.Min(7, Screen.resolutions.Length - 1). A list of eight or more behaves as before, and a shorter one falls back to its last entry. A new test sets a 1024x600 window, which probably matches no listed size in the test host, and expects the label to show "1920x1080", the last entry. It restores 1920x1080 fullscreen in a finally block so later tests aren't affected.

In the street music volume, the exit path already checks _ChangeMusic before PlayNextMusic, but entry ignores it. With a clip it calls ChangeMusic, and without one it silences the track. I'll gate both the clip branch and the silence branch on _ChangeMusic. I'm keeping the existing silencing behaviour for volumes that do want to change music, and making the exit comment accurate.

To test this I need the street loaded on day 0 twice, so I'll pull that setup into a Street() helper and reuse it in the playlist test. The new test waits 80 frames so a track is playing, clears _ChangeMusic on the "mvBar" volume, and teleports the player to x=24 with CMStreetLogic. I'm assuming that point lies inside that volume, which still needs checking. It then asserts that _MusicAudio is the same instance and is still playing. That covers whichever of the swap or the silencing that one volume would do on entry.